When topics are created during failover and only some of the requested topics get allocated, the completion callbacks report the wrong topic. The index passed back refers to a position in the internal request list rather than the caller's original list, so results and error messages land on the wrong entries whenever some topics were skipped. Separately, a TOPIC_STATUS event fired on activation carries the wrong payload instead of the activation message. Callers need each completion to identify the topic it belongs to, and the status event to carry the activation message.

In the failover create path, topicList holds only the topics that were actually sent, and entriesToTopicInfoListMapping records, for each position in topicList, the matching position in createTopicsList. The callback handed to AnonymousCreateTopicRequestCallbacksFailover passes indices straight through, and the existing comment admits those indices are topicList positions that match createTopicsList only when every topic was allocated. The loop that reports per-topic failures also calls topicCreatedCallback.onCreateCompletion with its loop index i, which is the same kind of topicList index. So whenever some entries are missing, consumers of topicCreatedCallback get results attributed to the wrong topic.

I'd rather wrap the callback once than fix each call site. A small private class implementing TopicCreateCompletionCallback can hold the real callback plus the mapping list and forward every call with d_mapping[index], leaving result, message, topic and sequence number untouched. I'll build it just before creating the CreateTopicRequestCallbacks, pass it in, and route the failure loop through it too. That keeps AnonymousCreateTopicRequestCallbacksFailover unaware of the mapping and means any path that reports by topicList index is translated in one place. I need to confirm the mapping list has an entry for every topicList position. Otherwise the lookup throws instead of misreporting. I also want to check that nothing else in this path still reports against topicCreatedCallback directly.

Unrelated but nearby, the activation path publishes a TOPIC_STATUS event built from elements rather than from the activation message. It should carry a one-element list containing activationMessage.

A test should create several topics in failover with one in the middle left unallocated, then check that each success and failure completion arrives with its createTopicsList index. It should also cover the all-allocated case, where the mapping is the identity and behaviour must not change, and check that the activation status event contains exactly the activation message.